The diagram view charts a harvested production only if it goes through one of two separate version-specific production readers, 2.1 or 3.6, and each path has its own schema types. A production file should chart the same way whatever StanForD 2010 version it was written in, so users are not stuck when machines send newer files. The species and product lists must still group products under the right species, and the total-production and PRD paths must keep working. Products that cannot be tied to a species should still stay off the list.

Right now the handler keeps two production fields and two production properties, one typed against the 2.1 handler and one against the 3.6 handler. Each property setter walks Machine[0].SpeciesGroupDefinition in its own schema's type. It groups products by filtering ProductDefinition on pd.SpeciesGroupKey before wrapping them in DiagramProductInfo. There are two public production constructors, one per version. The 3.6 total-production handler is typed against the 3.6 schema too. Supporting another version this way means another field, constructor and setter each time.

I want one production handler type that reads a file of any version through the 4.1 schema, and a total-production handler that reads that schema as well. The 2.1 total path keeps its handler type. In the 4.1 types, SpeciesGroupKey is not a string, so I compare and store it through ToString(), the same as the companion code that builds total values and log matrices. Both production fields now share the same handler type. The setters' foreach variables become V4p1.SpeciesGroupDefinitionWithDetailsAndBarkFunctionAndKeyType.

The species of a product in 4.1 lives on its classified definition, not on the product definition itself. So I stop filtering on raw schema objects. I wrap each definition in DiagramProductInfo first, and that wrapper pulls the species key out of the classified item, or leaves it null. Then I filter on the wrapper's SpeciesGroupKey. I switch the 2.1 total path to the same wrap-then-filter order so all paths work alike. A product with no classified definition gets a null key, matches no species group, and is never listed, which is what the existing comments already say should happen. PRD assortments carry no species, so the caller sets SpeciesGroupKey to specie.SpecieIndex.ToString() when it builds each product. That probably matters wherever the selected product's species is read later, and it is worth a look.

The constructor chaining needs care. The two private constructors now differ only in their last parameter: the 2.1 total handler or the other total handler. The first parameter is the same handler type in both. A bare null for that last parameter is ambiguous, so the public production constructor casts it to the 2.1 total type. That routes every production into the v2p1 property, the first branch, and I drop the separate 3.6 production constructor. The two total-production constructors now cast only the production argument, and the total handler's own type picks which private constructor runs. I update their doc comments to say this. A different approach would have been to keep a constructor per version and only change the types, but then two constructors would have identical signatures and the code would not compile.

Other code has to move with this. Callers of the removed 3.6 production constructor must switch to the single production constructor. The code that builds totals and log matrices must read TotalProductVolume and ProductKey from the new types. It must also refer to the ProductMatrixReportType of the shared production handler. The v3p6 property name stays as it is even though its type is now version-neutral. Whether anything still assigns it needs checking.

A test should open a 3.6 production file and a 4.1 one. It should check that species come from Machine[0] with their products grouped correctly, and that a product with no classified definition is left out. It should check that a production given to the constructor ends up in the v2p1 property. A 3.6 total-production file should land in the other branch. PRD products should carry their species index as their key.